On RemoteClientService, some methods take the signed-in user first, and others, such as ListTeacherStatusAsync and ListStudentStatusAsync, take the course ID first. Because of this, calls are easy to get wrong and awkward to read. The public methods should share one parameter order, with the user first, then IDs, then the cancellation token.

Today ListTeacherStatusAsync and ListStudentStatusAsync take (courseId, user, cancellationToken). Both pass through RunPersonalUserFunctionAsync, one for the student-side teacher_status call and one for the teacher-side user_status call. Elsewhere in the partial class, GetCourseDetailsAsync and the attend methods already take the user first. GetSubmissionDetailsAsync is moving to the same user-first shape. I am changing these two signatures to (ISignedInUserCore user, long courseId, CancellationToken cancellationToken) and leaving their bodies alone. Adding an overload would leave both orders in use, so I am not doing that.

The types differ (long versus ISignedInUserCore), so the compiler catches every call site that still uses the old order, with no silent misbinding. IRemoteClientService probably declares these members too and has to change along with them. Any mocks or fakes need the same update. A test should call each method with the user first and confirm the right course ID reaches the request path.